The sprite animation component keeps its two cached components in fields with unclear names, `_cachedsprite` and `_anotherSprite`. A reader cannot tell which one is the SpriteRenderer and which is the UI2DSprite without checking the types. The fields should say what they hold, so the frame-switching logic is easy to follow and maintain. Behaviour must stay exactly the same.

The component caches a SpriteRenderer and a UI2DSprite in Start. In the update path, once the next frame time has passed, it assigns the current frame to the SpriteRenderer's sprite if one exists. Otherwise it sets nextSprite on the UI2DSprite. The comment there says the SpriteRenderer takes priority, but the names `_cachedsprite` and `_anotherSprite` hide which field is which. "another" in particular tells the reader nothing. I'm renaming them to `spriteRenderer` and `uiSprite` so each name matches its type and the priority rule reads at a glance.

Both fields are private, so the rename stays within this class. It touches the declarations, the two GetComponent assignments in Start, and the if/else-if block. Unity serialization isn't affected because these fields aren't serialized. The public frames, framerate and ignoreTimeScale keep their names, so scenes and prefabs are unaffected. No tests are needed for the rename itself. A useful test would check that with both components present only the SpriteRenderer gets the frame, and that with only a UI2DSprite present its nextSprite advances.